The RDP protocol code is not in a working state. The view refers to its ActiveX client objects and a gateway-mode type that are not declared. The gateway values used by the .rdp importer do not line up with what the client's GatewayUsageMethod expects. A finished login is reported as another "connect" event. When the server drops a session and the reconnect panel appears, the view under it is disposed anyway. The project should build, gateway modes should keep the .rdp file numbering, login should be reported as its own state, and the reconnect panel should stay usable.

The view switches on client versions and drives `_rdpClientV6`, `_rdpClientV7`, `_rdpClientV8` and `_rdpClientV10`, but the field block at the bottom of the class only holds `_bConnected`, `_bAutoReconnect` and `_reconnectPanel`. I will declare the four clients next to them. They are the AxMsRdpClient6, 7, 8 and 9 NotSafeForScripting wrappers, with the V10 slot holding the version 9 wrapper, as the existing code already uses it. The view also reads `_settings.GwType`, `ColorDepth`, `WindowResolution` and the rest. So the settings class and its enums have to exist in the same namespace. Because the settings are stored as a BinaryFormatter blob, their property names become the stored format.

The gateway check is the real inconsistency. The view compares `GwType` against `RdpGatewayMode.None`, while the importer assigns `RdpGatewayType.Inherit`, `Default`, `Always`, `Detect` and `Never`. Every version branch casts `GwType` straight to uint for `GatewayUsageMethod`, so the enum's ordinals have to be the client's own values. I will define one enum whose members follow the gatewayusagemethod numbering of an .rdp file, 0 through 4: NONE_DIRECT, DIRECT, DETECT, DEFAULT, NONE_DETECT. The four "no gateway" checks then compare against TSC_PROXY_MODE_NONE_DIRECT. The importer's 0–4 switch maps one-to-one onto those members, and other numbers still leave GwType as it is. A separate friendly-named enum plus a translation table is an option, but the raw cast is already in four places, and keeping the ordinals equal to the protocol values removes a whole class of mismatch.

`ClientLogInComplete` currently fires `ConnectionState.Connect`. A listener then sees Connect twice and cannot tell login apart from the start of the attempt. I will fire `ConnectionState.LoginComplete` there. `ConnectionState` must have that member, so I still need to check it and add it if it is missing. I also need to look at any consumers that treated the second Connect as "logged in".

The disconnect handler has a bug of its own. In the branch that shows the connection error and logs a warning, execution falls through to the `Disconnect()` call at the end. That call disposes the view, and the old comment admits the reconnect panel then sits over a view whose client is gone. That branch should return right after logging, so the view stays alive under the panel. The `discReason > 3` branch and the quieter info-logged path should still reach `Disconnect()`. I will reword the comment to say that every non-restart disconnect except the reconnect-panel case disconnects. One edge case is whether anything later relies on `Disconnect()` having run in the panel case, such as cleanup when the user dismisses the panel. I should check that the panel's own close path tears the view down.

The settings class needs sensible defaults: port 3389, keyboard layout "00000000", resolution "1024x768", 32-bit colour, server authentication set to warn, an empty drive list, and clipboard, bitmap caching, visual styles, font smoothing and window-content dragging turned on. Since the names are the stored format, renaming a property later breaks existing databases.

Tests should pin down a few things. Settings must survive a round trip through the binary get/set, including gateway type, shortcut mode, parsed resolution, keyboard layout and drive list. The target box on the general config page must cut its text off at the first refused character. A view connecting to a loopback listener must report exactly Connect, Connected, LoginComplete in that order. Closing the accepted socket must bring up a ReconnectPanel on a view that is not disposed, with an error recorded. Connecting to a closed port must report an error.